Each client record carries its own access-token lifetime, AccessTokenValidityDurationInMin. At the moment, client validation writes that value into the OAuth server options, and those options are shared by every request. When two clients with different lifetimes request tokens at the same time, one client's lifetime can leak into the other's token and into the expiry we record. I want each token, and the expiration we store for it, to follow the lifetime of the client that asked for it, no matter what other requests are in flight.

Right now ValidateClientAuthentication looks up the client and sets context.Options.AccessTokenExpireTimeSpan to TimeSpan.FromMinutes(client.AccessTokenValidityDurationInMin). Later, TokenEndpointResponse adds context.Options.AccessTokenExpireTimeSpan to DateTime.Now to get the expiration it records. The options object is probably a single instance configured at startup. That makes it shared mutable state across requests. Between one request's validation and its response, another request can overwrite the value. The result is that both the token's real expiry and the recorded expiry can belong to the wrong client.

The value needs to be per request. I'll store the lifetime in the OWIN environment under a private key constant, using context.OwinContext.Set<TimeSpan?>, and stop touching Options. I considered holding the value in a field on the provider, but that would just as shared as Options, so the request environment is the right scope. Once Options no longer carries the per-client value, the middleware won't apply it to the ticket on its own. So I'll override TokenEndpoint, read the stored lifetime, and set context.Properties.ExpiresUtc to IssuedUtc, or UtcNow when IssuedUtc is missing, plus that lifetime. Then I call base. I still need to confirm that ExpiresUtc set at this point actually reaches the serialized token.

When no lifetime was stored, for example because validation returned early, TokenEndpoint leaves the properties alone, and TokenEndpointResponse falls back to the configured Options value. The recorded expiry is still computed in local time, as it was before. A test should run two clients with different lifetimes concurrently and check that each token's expires_in and its recorded expiry match its own client. It should also confirm that Options.AccessTokenExpireTimeSpan stays unchanged after requests.